The page-indicator control gets its page-change storyboard out of its resources in three places: the Loaded handler and two page-switch paths. Each of these lookups casts the resource to Storyboard twice, once with a direct cast and then again with `as`. The second cast does nothing and makes the line look as if it handles a failed lookup, which it does not. The lookup should say plainly what it does, and its behaviour should stay exactly the same. This is part of a wider cleanup of redundant casts.

Today `this.Resources["PageChanged"]` is cast with `(Storyboard)` and the result then goes through `as Storyboard`. Once the direct cast succeeds, the value is already a Storyboard, so the `as` can never produce null. If the resource is missing or has a different type, the direct cast throws or passes null along before `as` ever runs. Because of this, the `as` only misleads: someone reading it could assume a mismatch quietly becomes null and that later code checks for it. Nothing checks. The code goes straight on to `PageChanged.Completed` or `PageChanged.Children[0]`.

I will keep the direct cast and drop the `as`. Keeping only `as` would change how a failure behaves. A wrong resource type would stop throwing at the cast and would instead turn into a null reference one line later. That hides the real cause. The direct cast fails at the point of the mistake, and it gives the same result the current code already gives. The same fix applies in all three spots: `UserControl_Loaded`, where the Completed handler is detached and then attached again, and both page-switch branches that retarget the storyboard's children. I am leaving the `as DoubleAnimationUsingKeyFrames` casts on the children alone, because those may really be needed and this change is only about the storyboard lookup.

The behaviour is unchanged, so a test only needs to confirm that the control still loads and switches pages. The PageChanged animation should run on the previously selected dot, and `PageControl_Completed` should still be subscribed exactly once after repeated Loaded events.